Parsed key/value text in Spliter and the access-auth values in ZZAccessAuth each keep their own plain dictionary and hand-written null-on-missing lookups. They should share the framework's own key/value type so that lookups behave the same everywhere and missing names still give null.

Spliter keeps its parsed pairs in a private Dictionary<string, string>. Its string indexer calls TryGetValue and returns null when the name is absent, as the comment promises. ZZAccessAuth derives from Dictionary<string, string> and repeats the same TryGetValue pattern in getValue. I want both to sit on XEventData from Ixlelin.Framework.Business. Then the lookup rule lives in one place, and each class can just index into it. That is better than keeping the copied TryGetValue helpers or adding a shared extension method. The System.Collections.Generic imports go away and the Business namespace is imported instead.

This only works if XEventData's indexer returns null for a missing name instead of throwing, so I still need to check that. I also need to check that the code filling _Values in Spliter, and anything that calls Add, ContainsKey or enumerates ZZAccessAuth, still compiles against XEventData. getInteger builds on getValue, so its handling of absent names should not change. Tests should pin down three things: a missing name returns null from both Spliter's indexer and getValue, a present name returns its value, and getInteger still behaves the same.